If the newest-item queue worker is stopped and started again while its loop is still inside a callback, the old loop can keep running. It then dequeues items alongside the new one. After a restart, only one worker should be taking items.

Right now DoWork has no token of its own. Each time round, its loop checks the current _cancellationToken field. Stop cancels the source, but Start runs straight after it and puts a fresh, uncancelled source in that field. If the old loop is sleeping in a callback at that moment, it wakes, reads the new source, sees no cancellation and carries on. Two loops then call TryDequeue on the same _stack. The guard at the top of Start does not help here, because the old token is already cancelled when Start runs.

The fix is to read the token once in Start and pass it into DoWork through a closure. The loop then checks only that token. This is neater than comparing sources inside the loop, and it also removes the null check on the field. The newest-stack worker has the same shape and should get the same change. A test should stop and restart each worker while its callback sleeps, push several items, and assert that every item was handled on a single thread.